Hand scoring misreads two kinds of seven-card hands. A flush in one suit plus a straight made partly from other suits, such as 2h 5h 9h Ah Kh 3c 4c, is scored as a straight flush when it is only a flush. Two threes of a kind, such as 7h 7d 7c 9h 9d 9s Kc, are not read as a full house of nines over sevens. A straight flush should need five consecutive cards of one suit, and two sets of three should make a full house with the higher three on top. Both errors decide showdowns wrongly.

Today GetPairsWithDuplicates builds a list of findings in order and hands that list to FindStraightOrRoyalFlush. That function looks for a FLUSH entry and, if one exists, takes whatever STRAIGHT entry is in the list and turns it into the straight flush. The straight was found by FindStraight over all seven cards, so nothing ties it to the flush suit. With hearts 2, 5, 9, A, K and clubs 3, 4, the A-to-5 straight and the heart flush are both present, and the hand comes out as a straight flush.

To fix that, FindStraightOrRoyalFlush needs the cards themselves and not only the list, so I'll pass pokerCards in. I'll keep the flush check as a cheap gate. Behind it, I'll loop over every value of Suits, filter the cards to that suit, and run FindStraight on the subset. The first STRAIGHT found is then suited, and the existing code that copies cardWithSameRank and pokerCardRanks can stay as it is. I could instead intersect the straight's ranks with the flush's cards, but a seven-card hand can hold both a mixed straight and a different suited one, so searching within each suit is the sound way. FindStraight will now also see subsets with fewer than five cards, so I still need to check that it reports no straight in that case. The summary comment above GetPairsWithDuplicates should say that the straight-flush check now reads only the flush.

The full house loop sets threeOfAKind to whichever THREE_OF_A_KIND comes last and takes pair only from ONE_PAIR entries. Two threes of a kind probably yield no ONE_PAIR at all, so pair never exists and no full house forms. I'll keep the higher three as threeOfAKind and use the lower as the pair. If a lower three arrives after a higher one, it becomes the pair. Otherwise the earlier three, if there is one, moves to pair and the new one takes its place. Overwriting a ONE_PAIR this way is fine, because seven cards holding two threes leave only one card, so no other pair can exist. I'll also update the comment that claims the last three is used.

The tests should pin down that 2h 5h 9h Ah Kh 3c 4c scores as FLUSH and that 2h 5h 3h Ah 4h Kc Qc scores as STRAIGHT_FLUSH. That second case is a suited wheel, which also confirms that FindStraight handles an ace-low straight. They should also check that 7s and 9s over Kc give FULLHOUSE with nine as the first rank and seven as the second. The older TestStraightFlush currently looks for a STRAIGHT entry, so it passes with the same cards as TestStraight. Since its cards share the default suit, it should now expect STRAIGHT_FLUSH.